The audio frequency property for the TV tuner always returns 0, whatever the tuner is set to. After applying tuner settings with TVTuner_Apply, callers should be able to read the tuner's real current audio frequency, so they can show or check what the hardware is actually tuned to.

Right now the audio frequency getter simply returns 0 and stores nothing. ReadTunerState already asks the tuner for its video frequency through get_VideoFrequency and keeps it in tunerVideoFrequency. I add a matching tunerAudioFrequency field and fill it with get_AudioFrequency inside the same try block. That way both frequencies are read the same way, and a tuner failure is handled by whatever that block already does with errors. The getter then returns the field instead of a constant.

TVTuner_Apply currently runs ApplyTunerSettingsCore and nothing else, so the stored state can lag behind what was just applied. I call ReadTunerState right after the apply, inside the same try. Two edge cases follow from that. If the apply throws, the read-back is skipped and the catch swallows the error as before. If nothing has been read yet, the field is still 0. A test should show that after TVTuner_Apply the property matches what the tuner reports for its audio frequency, not 0.